Some local variables in the DSAssist cluster-teardown and replication code have placeholder names. `tempb` holds the das ini lines that survive filtering. `temp1` and `temp2` hold a result row's values and its column names while the code reads the binlog file and position. These names make the code harder to read and review. I want descriptive names that say what each variable holds. Behaviour must stay exactly the same: the same ini lines are kept and written back, and the same log and position values are read.

The ini-rewriting block reads the das file with `File.ReadAllLines`. It collects every line that does not match the `exclude` list into `tempb` and writes that list back with `File.WriteAllLines`. The name says nothing about what the list holds. I'm renaming it `keptLines`, because it holds exactly the lines that pass the `excluded` check. There are three uses: the declaration, the `Add` inside `if(!excluded)`, and the write call. All three have to change together or the code won't compile.

The result-reading loop fills two arrays per row. One holds `dataReader[counter] + ""`, the string value of each field. The other holds that field's `ColumnName` from the schema table. When the column is "File", the value goes into `result.log`. When it is "Position", the value goes into `result.logpos` and the loop breaks. `temp1` and `temp2` hide which array is which, and mixing them up would silently swap names and values. So I'm calling them `values` and `columns`.

This is a pure rename, so I'm not touching any logic. That includes the repeated `schemaTable.Select()` call and the early `break`, which I leave as they are. I'm doing the same kind of rename in neighbouring classes, for `schannel` and `states`, for consistency. No new test is strictly needed. An existing or simple test would confirm that excluded keys are still dropped from the ini and that `log` and `logpos` are still filled from the matching columns.